Reopening the quest screen while its close animation is still running goes wrong. The pending close should still finish and call its callback, and the screen should end up open. This matters because players can tap the quest button again while the screen is closing.

When UIController<UIQuest>.CloseUI starts the close animation (about 0.3 s), an OpenUI call that arrives mid-animation probably either gets dropped because the controller still counts the screen as open, or gets undone when the close animation finishes. Either way, the close callback may never fire and the screen can end up shut. I still need to look at how the controller tracks a close in progress before I decide on the fix. The intended result is that the reopen waits for the close to complete rather than cancelling it, because callers may rely on the close callback.

I want a regression test in this suite that follows the real path. It starts the running game and opens the quest screen the way UIMain.OnClickQuest does. After 30 frames it calls CloseUI(false, …) with a callback that sets a flag. Five frames later, while the close is still animating, it calls OpenUI again. After 30 more frames it asserts that the callback ran and that IsUIOpen is true. Checking both catches a fix that keeps the screen open but silently drops the pending close.